In the Game6 buy-chips dialog, the +1/+10 steps do not stop correctly at the player's balance. Whether a step is taken whole is decided by a modulo expression unrelated to whether the balance covers it. When the balance falls short, the fallback takes the wrong quantity and, outside coin-in, credits the amount in the wrong unit. A step should be taken whole when the balance covers it. Otherwise it should take only the whole units the balance still pays for, so confirm sends a consistent amount. The dialog's button listeners should also actually be released on teardown.

Both branches of the step handler gate the full step on `mAllChips % add * mCurMultipe != 1`. Because modulo binds first, this is `(mAllChips % add) * mCurMultipe`, which has nothing to do with affordability. With most values it is not 1, so the full step runs even when the balance cannot pay for it. The intended question is whether the balance covers `add * mCurMultipe`. So I want `mAllChips - add * mCurMultipe > -1`, which for integers means it covers exactly or with room to spare.

The fallback branches are also inconsistent. In coin-in, it takes `mAllChips / oneCashCoin` as the amount and subtracts `a * oneCashCoin`, ignoring the ratio entirely. The full-step comment says the amount moves in units of oneCashCoin while the balance moves by that times the ratio. Outside coin-in, the fallback divides by `mCurMultipe` and adds `a` to `mCurChips`. The full step in that mode adds `add * mCurMultipe`, so the amount would land in the wrong unit. I'll compute, for both modes, the number of whole oneCashCoin units the balance pays for at the current ratio: `FloorToInt(mAllChips / (oneCashCoin * mCurMultipe)) * oneCashCoin`. The balance drops by that times `mCurMultipe` in both modes. Coin-in credits the unit count, and the other mode credits the balance cost, matching each full-step branch. The division is integer, so it truncates before FloorToInt. The existing `a > 0` guard keeps a step that covers nothing from doing anything.

Teardown calls `RemoveListener` with fresh lambdas that never match the ones registered. The four add/reduce listeners therefore stay attached. Since nothing else should listen on those buttons, `RemoveAllListeners` is the straightforward fix. Fields that hold proper method groups, like close and confirm, can keep their targeted removal.

A test should use a ratio of 100, oneCashCoin of 1 and a balance of 950. Pressing +10 overshoots, so it should take 9 units in coin-in, or 900 in the other mode, leaving 50. A following +1 that the 50 cannot cover should change nothing. Confirm should then send 9 or 900 respectively. This replaces the old test that pinned down the "take all whole steps" behaviour.